The defect image element no longer fits the shared framework APIs that the rest of the report elements now use. Several calls and enum members it depends on have changed shape: the page unit, the requested measurement data type, how colour providers are cloned, how element icons are looked up, and how images are turned into image sources. The element needs to build against these current APIs while behaving as before: a 2 mm defect marker, independent colour-provider copies, the design-mode icon, correct tooltips and the source image display. Unused imports should go as well.

Right now the element still speaks an older dialect of the shared libraries. The default defect peak is built with `PageUnit.Millimeter`, and the tooltip position is wrapped in a `UnitPoint` with the same unit. `RequestedMeasurementDataOnUpdate` returns `MeasurementDataType.Parsed`. The `DefectColorProvider` setter copies the incoming provider with an instance-style `value.Clone()`. Design-mode rendering gets its icon through a `typeof(...).GetIconFor()` extension. The source image is produced with `image.GetImageSource(Transform.Size)`. These are the spots where the element meets the framework, and the current framework expects other names and signatures.

The fix is to move each call onto its current form rather than add compatibility shims. The other element code I am working with already uses the current forms. The millimetre unit becomes `PageUnit.Mm` in both places, so the default peak stays a 2 mm circle and the tooltip point is converted in the same unit it is drawn in. The requested data type becomes `MeasurementDataType.MeasurementValues`. I still need to confirm that this member gives the element the same measurement content `Parsed` used to give, because the defect lookup depends on it. Cloning goes through `InMemorySnapshot.Clone<DefectColorProviderBase>(value, null)`. The icon comes from the static `IconAttribute.GetIconFor(typeof(DefectImageElement))`. I could write local extension methods that bring back the old call shapes, but that would leave this file as the only one on its own idiom. It would also hide the render-options decision described below.

Two of these calls need more than a rename. The image-source call now takes a render option. I am passing `ReportRenderOptions.Display` because that path serves the on-screen view. I should still check whether printing or export also goes through this method. If it does, a fixed `Display` may be wrong there, and the option should probably come from the render context. For the clone, I pass `null` as the second argument. I need to check what that parameter means and whether `null` keeps the deep-copy semantics. The setter then subscribes `DefectColorProviderChanged` on the copy. If the snapshot shared state with the caller's instance, changes to the caller's provider could reach this element, or the unsubscribe on the next assignment could miss.

The imports need tidying too. Several namespaces are no longer used: the formula semantics, the Qdb API exceptions, templating, common properties, the formplot API, and volume reading and types. I drop them. I also add `using Point = System.Windows.Point`, probably because one of the remaining imported namespaces brings in another `Point` and the unqualified name becomes ambiguous. A formplot base class elsewhere uses the same alias. Before settling on this, I want to confirm which namespace causes the clash and that every `Point` in this file means the WPF type.

There is knock-on work outside this file. Any other caller of the old clone, icon, unit or image-source forms needs the same treatment. The defect colour provider types that go through the snapshot clone must support it, including the three-colour scale provider with its formula and colour fields. Serialized layouts that store the peak size should still read back as millimetres. I should check how the unit's persisted name is handled, because a renamed enum member can break saved documents if its serialized text changed.

Tests should pin down several things. A fresh element has a circular peak 2 mm in size. Assigning a colour provider stores a separate instance whose later edits still raise this element's change notification. Reassigning detaches the old subscription. `RequestedMeasurementDataOnUpdate` reports the measurement-values type. In design mode with no data, the element draws the icon registered for its type. A defect drawn at a known millimetre position produces a tooltip entry at the matching global point. A round-trip of a saved layout keeps the peak size and the colour provider settings.